Converting a Unix timestamp that is far too large to be a date, such as 1234567890123456789, does not report a clear failure. It should instead fail with the message "Timestamp is out of range", so users get a clear error and not a crash or a bogus result.

The UnixTimestampTransformation handles digit strings by treating values above 3e10 as milliseconds and values at or below it as seconds. It also converts ISO dates back to both forms, which the existing test checks. It probably hands the number straight to a date conversion. A value like 1234567890123456789 is beyond any representable date even as milliseconds, so that conversion likely throws or produces garbage instead of giving a useful result.

I want the result to carry the error text "Timestamp is out of range" in ErrorMessage. The likely approach is to guard the conversion, either by checking bounds or by catching the out-of-range exception, and return that failure. The guard should run after the seconds/milliseconds choice, so the 3e10 boundary cases keep giving 2920 and 1970 dates. I'll extend the existing test and rename it to cover the out-of-range case, asserting the exact message. The other assertions stay as they are.